The login-window code file carries a long block of using directives for namespaces it no longer needs: the DrawView control, edit, eraser, graph, paint, sketchpad and text namespaces, a framework networking namespace, and the bare DrawView namespace. It also spells out DrawView_CommonLib.MessageBoxEx.TimeShow in full at every timed message, even though DrawView_CommonLib is already imported. This clutter makes the file harder to read and ties it to assemblies it does not use. The file should import only what it uses and read cleanly, with every message behaving exactly as it does now.

Today this file in the SymeRo.LoginWin namespace imports a broad set of namespaces. Besides the ones it plainly uses, such as DrawView_CommonLib, SymeRo.DrawViewMedia, SymeRo.DrawViewPage, SymeRo.TeachingModel and Newtonsoft.Json, it pulls in SymeRo.DrawViewControls, DrawViewEdit, DrawViewEraser, DrawViewGraph, DrawViewPaint, DrawViewSketchpad, DrawViewText, LrssFramework.LrFrame.SysNetRelated and DrawView. The file's code is mostly network calls for resources, courseware and teaching templates, and their error messages. None of that seems to need drawing, editing or sketchpad types. Every user-facing message goes through DrawView_CommonLib.MessageBoxEx.TimeShow, written out in full, for cases like NetworkConnectionFailed, Collectresources, Online_obtain, Check_Template and Collectcourseware.

I see two problems. The unused imports are noise, and they make the file look dependent on parts of the project it never touches. The fully qualified MessageBoxEx calls are redundant because `using DrawView_CommonLib;` is already at the top. The qualification was probably there to avoid an ambiguity, since one of the many imported namespaces may also define a MessageBoxEx. Once those imports go, the short name should resolve only through DrawView_CommonLib. That is why I am doing both jobs together rather than only shortening the calls.

I will drop the usings I believe are dead and shorten each MessageBoxEx.TimeShow call. I am not also shortening the DrawView_CommonLib.DrawViewLog.WriteLog calls, to keep this pass small; they compile either way. Another option would be an alias directive for MessageBoxEx, the way the file already aliases MessageBox and Application. That would add a line for no gain once nothing competes for the name. I am leaving NPOI.OpenXmlFormats.Dml and the other remaining imports alone for now; whether they are needed still needs a look.

The risky part is name resolution. Because the file sits in SymeRo.LoginWin, a type named MessageBoxEx in SymeRo.LoginWin or SymeRo would win over anything brought in by a using directive. If one exists, the short calls would silently bind to it, so I need to search the project for such a type. I also need to confirm that DrawView_UIResource, SymeRo.DrawViewMedia, SymeRo.DrawViewPage, SymeRo.TeachingModel and the other kept namespaces do not define MessageBoxEx; if one did, the compiler would report an ambiguity, which at least fails loudly. Removed imports could also have been supplying extension methods or types used deep in the file. The compiler will flag those, but an extension method could in rare cases quietly fall back to a different overload, so a real build matters more than a grep.

The same cleanup goes through the related files. The SaveOpen, CustomControl, main SymeRo and other LoginWin files all carry stale imports such as DrawView, DrawView_OperatLog, SymeRo.COM, SymeRo.Utility and SymeRo.Common. The sibling login-window file has the same kind of fully qualified DrawView_CommonLib.ChildObject.GetChildObject calls, which can be shortened in the same spirit. Doing them together keeps the project consistent, and one full build checks them all.

No behaviour should change, so what a check needs to pin down is equivalence. The solution must build without new errors or ambiguity warnings. Each MessageBoxEx.TimeShow call must still bind to DrawView_CommonLib's type, which I can confirm by navigating to its definition. A manual run should still show the timed message when the network is unavailable and when a resource or courseware collection succeeds. Any automated test would only need to confirm that the code still compiles and that these paths still raise the same messages.